When a supplier bill number has already been keyed, the duplicate warning on purchase bills only offers to open the earlier bill or go back. A clerk who knows the repeat is genuine cannot go ahead and enter it anyway. The warning needs a localised option that lets the bill be entered despite the match.

PurchaseBillsLabels exposes each piece of localised text for the purchase bills page as a property that reads through localiser.Text with a PurchaseBillsStringKeys entry. For the duplicate-number case it has OpenEarlier (DuplicateOpen) and BackToBills, but nothing for going ahead with entry. I'll add an EnterDuplicate label in the same style, next to OpenEarlier, so the view can bind it as the third choice. I'm keeping this as a label over a key rather than reusing the plain Enter text, because "enter anyway" reads differently and translators need their own string for it.

Other things still need doing. PurchaseBillsStringKeys needs the EnterDuplicate key, and every locale needs a string for it. The view model and view probably need a command behind the button. The supplier store now skips voided bills when it looks for an earlier number, so a voided bill won't raise the warning at all. A test should show the label resolves to localised text and that choosing it enters the bill.